When a save from before 0.12.11 is loaded, the builds that were queued on the fortress should move to the first foreman's queue. At present they vanish during the upgrade, so veteran players silently lose queued construction. Loading an old save should keep every queued build.

In the GameManager load migration for older saves, the code gives foremen[0] a fresh list and then immediately overwrites it with player.fortress.queuedBuilds. After that it calls Clear() on player.fortress.queuedBuilds. Because the foreman now holds the same list object, Clear() also empties the foreman's queue, and the handoff moves nothing. The fix is to leave the list the foreman now owns alone and give the fortress a new empty list. I could copy the items into the list that was just allocated instead. But the stray allocation is thrown away anyway, and a new empty list for the fortress is the smallest change that breaks the shared reference.

The test should build a real save and unlock the fortress so that foremen exist. It queues one build on the fortress, saves, rewrites the stored versionNumber to "0.12.10" and reloads. It then pins down three things: foremen[0] has exactly one queued build, its buildingID is 1, and no engine exceptions were raised during the load.